Migrating an instant-recovery VM back to production can report success even when parts of it fail. These failures are currently logged and then ignored: a disk-chain search error, a failed disk-info lookup, a failed file copy, and a failed disk-data migration step. Separately, the concurrent chain search can lose or corrupt entries in the migrated file list, and a missing instant cache crashes the restore context setup. The commands run against a freshly created VM also break when no new VM name is set. Migration must stop with an error when a step fails, not finish in a half-done state.

Today the migration entry point starts one task per hard disk, and each task calls SearchDiskChain with the shared migrateFiles list. Those tasks run in parallel through Task.Run, so several threads append to the same List<MigrateFileInfo> with no locking. That can drop entries or throw. When a chain search returns a non-zero code, the task adds an error to logs and nothing else, so after Task.WaitAll the method carries on. I plan to give each task its own local list, merge it into migrateFiles under a lock, and record the first failing tuple in a captured variable. After the wait, if that variable is set, the method returns it. I take the lock on migrateFiles before touching logs because logs is probably not thread-safe either. Returning only the first error keeps the result simple, and the log still holds every failure.

The restore-context builder dereferences instCache right after InstantCache.GetCache(vmID). That call can probably return null when no cache exists for the VM. I guard both the path computation and the LocationType choice with a null check. With no cache, the context falls back to LocalFolder and an empty folder path. I would rather not throw here, since later steps report their own failure more clearly. Still, I should check whether callers can cope with an empty BackupFileFullFolder.

In the new-VM path, every PowerShell command after New-VM interpolates Context.NewVMName. That name can be null when the user keeps the original name. In that case EscapePS gets null and the commands target a VM with no name. Falling back to vm.Name in Set-VMProcessor, Add-VMHardDiskDrive, Set-VM and Set-VMNetworkAdapterVlan fixes this consistently. I still need to confirm that New-VM itself uses the same fallback.

The disk-info function has two try blocks whose catch handlers only copy ex.Message into a local variable and then drop it, so the function reports success. In the first block I return error code 4021 only when isMatch is true, because that is the case where the information is actually needed. The second block always returns 4021. For the snapshot migration, MigrateDiskData returns a tuple that both call sites ignore. I capture it and return early on failure. Stopping before the VM is shut down and before snapShotCache is deleted keeps the cache available for a retry. Inside MigrateDiskData, CopyFile reports its outcome through copyContext. I check copyContext.Success right after the copy and return 4102 with copyContext.ErrorMessage. Otherwise Set-VHD would run against a target that is incomplete.

The error codes are passed as cast integers, (ErrCodes)4021 and (ErrCodes)4102. I should check that those values exist in the enum, or at least that WelbelorEnum.GetErrorCode handles an undefined value sensibly.

Tests should cover these cases. Concurrent chain searches over several disks should produce the full file list with no exceptions. One failing chain should make the whole call return that error and skip the later steps. A null instant cache should give LocalFolder with no exception. A null NewVMName should make the commands use vm.Name. A copy failure should return 4102, and the second MigrateDiskData pass should not run after the first one fails. A throw inside the disk-info lookup should surface 4021.